Channel state does not yet give the measurement and post-processing code what it needs for pulse profiling and mixed-source sweeps.

Callers cannot ask the channel whether its digitizer is set up for pulse profiling. Nor can they get the per-point frequency list for that mode, where every display point sits at one CW frequency. The modular source's switch frequency, the external module control type, the SnP setups and the Ax/1 data are also out of reach.

Separately, the MFGC sweep buffer must be able to hold switched-term data alongside the S-parameter ratios, which it cannot today.

Today the channel exposes several frequency lists (FrequencyList, ActiveFrequencyList, RcvrFreqList and others) and an MFGCSweepBuffer keyed by MTEnum.SparamSXPEnum. Nothing on the channel says whether the active digitizer setup is in CProfiling processing mode. In that mode the time axis runs at a single frequency, so a caller building per-point data has to go into ActiveDigitzerSetup itself and work out the frequency repetition. The same is true for the modular source break frequency (SysControl.CondorSrcSwitchedFreq) and the external module control type (MultipleSourceControl.ExtModuleCtrlType). I would rather put these on the channel in one region than have each caller reach through the same chains.

For profiling I'll return a list of DisplayNumPoints copies of FrequencyList[0], so the point count matches the display. There are edge cases. IsCProfileDigitizerMode must return false when ActiveDigitzerSetup is null. GetCProfilingFreqList indexes FrequencyList[0] inside the loop, so it will throw on an empty list whenever DisplayNumPoints is above zero. Callers should probably only use it once the mode check passes and a frequency exists, and that needs a look at the call sites. A DisplayNumPoints of zero just yields an empty list. SweepingFreqList is a plain alias of FrequencyList for now, which gives callers a name that states intent. AxOverOneData is created lazily so it is never null. SnPSetups is a settable property and stays null until someone assigns it.

Changing MFGCSweepBuffer to key on MTEnum.SparamSXPWithSwitchedTermsEnum lets the buffer carry switched terms next to the S-parameters. I'm not adding a second dictionary, because MFGCSweepBufferWithTMS already splits data by a different key and a third buffer would scatter the same sweep. The change has to go into both the interface and the implementation. Every place that fills or reads MFGCSweepBuffer must move to the new enum, and I still need to check that it has a counterpart for each SparamSXPEnum value those places use. The post-processing side is also gaining a sweep conversion type and a driving-port mate for dual-drive sweeps, and those will probably consume these channel members. Whether the new members also belong on the channel interface needs a look.

Tests should pin down the following. With the digitizer setup null or in a non-profiling mode, the mode check is false. In profiling mode, the list has DisplayNumPoints entries, all equal to FrequencyList[0]. AxOverOneData returns the same instance on repeated reads. CondorBreakPointFreq and the external module control type reflect the underlying settings. The MFGC buffer round-trips entries keyed by switched-term values.